After a wrong lever resets the puzzle, the levers swing back, but the completion state is not fully cleared. Pulling the remaining levers afterwards can still count an earlier pull and reveal the reward. A reset should wipe every lever's progress, so the puzzle only completes after all five are pulled again.

When `PlayerPrefs` "Palanca" drops to 0, each `PalancaElectricidad` re-enables its collider and tries to clear one of `palanca1`..`palanca5`. It picks which flag to clear by `num`, which is probably not the lever's own slot. So a lever like the first one can come through a reset with its flag still set. In the scenario where levers 0 and 2 are pulled and then lever 1 triggers the reset, a stale `palanca1` probably survives. Pulling levers 1 through 4 afterwards would then satisfy all five flags and activate `nuevo`, even though lever 0 was never pulled again.

The fix is to key the clearing on `posicion`, so every lever clears exactly its own flag. I'll update the comment to match. I still need to check how `posicion` is assigned and how completion reads the flags. The test should run the reset scenario, pull levers 1 through 4, and assert that lever 4 is on while `nuevo` stays inactive.